The same publish inputs reach the multi-file compiler's analysis under different parameter names depending on the caller: built-in API catalog, preflight errors, event handler sources. The naming should be consistent so publish, compiled publish and rename analysis clearly pass the same data, and every caller still builds.

Compiled publish freezes the request with PublishRequestSnapshot.Capture and calls MultiFileCompiler.Analyze with named arguments. It passes the catalog as builtInApis and the preflight errors as additionalErrors. The publish service passes the same preflight errors as compilationWarnings, and rename analysis passes handlers. So one concept has several names, and "warnings" wrongly describes errors that block publish. The analysis parameters are settling on builtInApiCatalog, preflightDiagnostics and eventHandlerSources. Because every caller uses named arguments, each one has to change along with them or it stops compiling. Here that means renaming both arguments in this call.

I'm only renaming the arguments. I'm not switching to positional arguments, because the names document which snapshot field feeds which input. The values stay the same: frozen.BuiltInApiCatalog and frozen.PreflightErrors. The handling after the call also stays the same: a null Programme or any error still throws CompiledOperationException. A test should confirm that preflight errors on the frozen request still stop compiled publish with that exception.